In the levels tab, pressing the pan toggle a second time does not turn panning off. The view seems to stay in pan mode. Toggling pan again should return to the normal idle state, and the other idle actions should still work while panning.

LevelsTab_Panning is configured only as a substate of LevelsTab_Idle and has no trigger of its own. When TogglePan fires while panning, the state machine therefore falls back to whatever Idle does with that input. That is probably the permit that enters Panning in the first place. The comment even says TogglePan stays available through the parent. So a second toggle at best re-enters Panning and never leaves it. The root cause is that the toggle-off path was never defined.

My fix is to add an explicit Permit(Inputs.TogglePan, States.LevelsTab_Idle) on Panning. A substate's own handler takes precedence over the parent's, so only this input changes. Everything else Idle offers still resolves through the parent, and I keep the SubstateOf relationship rather than flattening the state. I also need to reword the comment.

LevelsTab_Rotating follows the same pattern and may have the same flaw, so it still needs a look. Tests should check that TogglePan twice ends in LevelsTab_Idle, and that another Idle input is still accepted while panning.